A command that names an object by path can today reach an object that is not shown on screen, because it is inactive itself or sits under an inactive parent. Commands should only act on objects that are visible in the hierarchy. Reaching a hidden one should fail with a clear error naming its path.

Today `Target` takes the words after the command word and looks for the longest run of them that names an object. Names may hold spaces, so it counts down from the full word count. It returns whatever object it finds, whether or not that object is active, so a command can act on an object a person could never see or touch. That breaks the rule that the host acts like a hand on what is shown.

I'll move the word-matching loop unchanged into a new `Lookup` and keep `Target` as the entry point for commands. `Target` calls `Lookup` and returns the object only when `activeInHierarchy` is true. Otherwise it throws an `ArgumentException` with "not shown: " and the object's path from `PathOf`. I check `activeInHierarchy` rather than `activeSelf` because a hidden parent hides the child too. Keeping the match separate means a caller that truly needs hidden objects can still use `Lookup`, though which callers need that probably still needs a look. A test should confirm three cases: a child under an inactive parent is rejected with the "not shown" message, an active object still resolves, and `rest` still holds the words left after a multi-word name.